When starting an audit session, the auditor can enter only the retailer and the store ID. The store's street address and city are not captured, so nothing records where the store is. The start form should also collect the address and city and save them with the session, so each session row can show its store's location.

The home screen's StartSession builds the session from the retailer_name and store_id EditTexts only. The session row already has a storeAddressTextView, but no address or city input feeds it. The generated resource class holds constants for the view IDs and strings. To make it work I need two new EditTexts in the home layout and two new strings for their labels or hints. That gives Resource.Id.store_address and Resource.Id.store_city alongside store_id, plus matching Resource.String entries. The generated class normally updates itself when the layout and strings change, so the new IDs land next to the existing store_id entries.

Beyond the resources, the session model probably needs StoreAddress and StoreCity, and StartSession must copy the text into them. The row adapter should also show address and city together in storeAddressTextView. The test helper should take optional address and city so existing callers keep working. The test should check that two sessions' rows read "Via Roma 1 Milano" and "Corso Italia 5 Torino".